The image data object has several problems around its conversion buffers. After the object's RGB24 cache state is reset, a following ImageProcess call with the same configuration as before can hand back a buffer that has already been freed. ConvertToRGB24 compares its cached settings outside the lock and returns the buffer pointer after leaving it, so concurrent callers can see mixed state. A failed pixel-format conversion is silently ignored in ConvertToRGB24. In ImageProcess, the same failure leaks a temporary buffer. Conversions should report their errors, never return freed memory, and not leak.

ConvertToRGB24 caches its result. It remembers the valid bits, convert type and flip of the last call in m_emValidBits24, m_emConvertType24 and m_bFlip24, and reuses m_pConvertRGB24 when these match and no new frame has arrived. Today the match check, bIsNotUpdateRGB, runs before lock (m_objLocker) is taken, while the fields are written inside it. The method also returns m_pConvertRGB24 after the lock is released. So one thread can compare against settings that another thread is halfway through replacing, or return a pointer that another thread is reallocating. I will move both the comparison and the return inside the lock, so the decision and the pointer the caller gets come from the same state.

There is a block that resets this cache state: valid bits back to GX_VALID_BIT_LIST_INIT, convert type to -1, flip to false. Its purpose is that the next ConvertToRGB24 converts again instead of returning a buffer that is gone. ImageProcess has the same kind of cache, keyed on m_imageProcessConfig, and that block does not clear it. After the reset, an ImageProcess call with an unchanged config can probably still take the reuse path and return m_pProcessRGB24 even though the buffer behind it was released. Clearing m_imageProcessConfig to null in the same block makes the next ImageProcess do the work again. I could compare buffer pointers against zero instead, but the cache key is the single thing that decides reuse, so resetting it next to the RGB24 fields keeps the two caches consistent.

In __ConvertToRGB24, the branch that uses m_hImgFormatConvert checks the buffer-size and valid-bits calls, but it discards the return value of DxImageFormatConvert. A failed conversion leaves m_pConvertRGB24 with stale or garbage contents, and the caller is told nothing. I will wrap that call in ErrorHelper.CheckDxErrorCode with "DxImageFormatConvert", the same way the ImageProcess path already does. Because the check now happens inside the lock, an exception leaves through the lock statement, which releases the lock. It does mean m_emValidBits24 and the other cached settings are not updated on failure, which is correct since there is no valid result to reuse.

ImageProcess allocates pTempBuffer with Marshal.AllocHGlobal and passes it to DxImageFormatConvert. It then passes the result to DxImageImprovmentEx and frees the buffer before checking the second result. The existing comment says nRet is checked only after the temporary buffer is freed, but that is only true for the second call. The first call is wrapped directly in CheckDxErrorCode, so a conversion error throws and pTempBuffer leaks. I will capture that return value in nRet, free the buffer when it is nonzero, and then check it. After that, nRet is reused for DxImageImprovmentEx. A try/finally would also work, but the existing free-then-check pattern just below follows this file's style, and a try/finally would need care not to free twice.

Related files follow the same theme. They check GXStopGrab, free the feature name list before raising, and keep one native delegate per feature callback handle. Those are separate from this file. Here nothing outside the class should need to change, though I still need to look at whether any caller relies on ConvertToRGB24 succeeding quietly after a bad conversion.

A test should pin down several behaviours. After the reset path runs, an ImageProcess call with the same config must process again and not return the old pointer. ConvertToRGB24 must raise when the format conversion fails, and must not cache settings from that failed call. A failing conversion inside ImageProcess must raise the DxImageFormatConvert error. A leak check there is hard, but it is worth a repeated-call memory test. Concurrent ConvertToRGB24 calls with different flip or valid-bit arguments should each get a buffer converted with their own settings.